A ListBox with more than one command menu wrapper gets registered for touch multi-selection once per wrapper, not once per list. Touch multi-selection only concerns the list's overlay command menu, so the extra registrations are wrong. Also, when the selection changes while the menu is shown, the menu's related items update but its keyboard shortcuts keep acting on the old items. Ctrl+D should act on the current selection. Each list should be registered for touch exactly once.

Right now the ListBox wrapper's Register hooks SelectionChanged and always calls TouchMultiSelection.Instance.RegisterListBox, and Unregister always calls UnregisterListBox. Every wrapper attached to the same ListBox therefore registers it, even wrappers for menus other than the overlay menu that TouchMultiSelection hides. I want only the wrapper whose CommandMenu is the list's overlay command menu, as OverlayHelper.GetOverlayCommandMenu returns it, to register. I'll check this in Register and store the result in a field. Unregister then reads the field and does not check again. The overlay menu attached to the list could change between the two calls, and checking again could leave an unmatched register or unregister.

The second problem is in ListBox_SelectionChanged. Only the last visible wrapper reacts to it, and it schedules a related-items refresh on UpdateRelatedItemsTimer. The refresh never rebuilds the input bindings, so a shown menu keeps shortcuts bound to the related items from when it opened. Inside the same scheduled action, after assigning RelatedItems, I'll call InputBindingsManager.UpdateInputBindings, but only when CommandMenu.IsVisible. A hidden menu gets fresh bindings the next time it is shown. In the wrapper's OnShow, the call to UpdateInputBindings also has to move after UpdateRelatedItems so the bindings see current items. The stateful menu item passes RelatedItems on to its states, and it binds CommandParameter, so the shortcut's parameter follows too.

Tests should check three things. Two wrappers on one ListBox register it with TouchMultiSelection once, and unregister it once. A selection change while the overlay is shown makes Ctrl+D act on the new selection. A selection change while the menu is hidden does not rebuild its bindings.